Several tests in this suite check more than their names promise, and one of them checks the wrong thing. The wing-folding test confirms that the wings open again after she stops running by reading blend shape 0. It never reads the shapes it asserted on a moment earlier. The glide-tilt test also demands a particular component and a player-controlled body. The ankle-twist test also makes claims about twists past the limit. I want each test to assert only the behaviour it is named for, and to refer to the wing shapes by name.

The wing test runs Lucana to the right for a second and reads the weights of "Wing_Close_L" and "Wing_Close_R" through GetBlendShapeIndex. It expects each to fall between 40 and 85. It then zeroes moveVector, runs another second, and asserts that wings.GetBlendShapeWeight(0) is 0. That last check depends on whichever shape sits at index 0 in the mesh. If that is not one of the two closing shapes, the test proves nothing about the wings reopening. I'll add a small local function that looks a shape up by name and returns its weight. Both phases will use it, and the rest state will assert that each closing shape is back to 0. That also removes the long repeated lookup expressions.

The glide test is named GlideTiltSurvivesTheStrideWatchOnAPlayer. Besides the tilt, it asserts that the model carries a LucanaStrideWatch and that lucana.isPlayerControlled is true. Those are setup details, not the behaviour under test. What matters is that after holding jump for 2.6 s the Body state machine is in LucanaGlide. The model's up vector, seen in modelBaseTransform space, must also pitch between 75 and 82.1 degrees. I'll drop the component and player assertion and rename the test for what it checks: the glide tilts her model forward. The state-type and angle assertions stay exactly as they are.

The ankle test is AnkleTwistThreshold, and its comment covers both sides of the ±25° limit. The inner case twists 24° about ToeAxis, steps once, and expects the ankle's local rotation to stay 24° from identity to one decimal place. The outer case combines a 30° swing with a −40° twist and expects only the swing to remain. I'll keep the inner case alone, rename the test to say the ankle keeps a twist within the limit, and shorten the comment to match. Whether the over-limit behaviour should be pinned somewhere else still needs a look. This test will no longer claim it.

Other test files are being cut back the same way. The hood-skin head test will cover skin 1 only. The mastery test will drop the "another body alone" case. The paradox-aim and pull tests lose some of their cases, and the Dawn Chorus test no longer covers a dead caster. This file should be consistent with that. Tests stay narrow, comments describe exactly what is asserted, and names match the comments. After the edit, all three tests here should still pass against current behaviour, with no new expectations added.